The test names and header comments carry job labels such as J12, J9–J11, J1–J8 and J13. These are opaque to anyone without the list they point to. The tests should be named and described only by the behaviour they check, so they read on their own.

In this file the header comment calls the tutorial "J12" and refers to "the mend it rests on". The one test method is J12EachTipStopsTheRideUntilItsButtonAndTheFinishPaysTheAward. The number adds nothing the rest of the name doesn't already say. It also ties the test to a numbering scheme a reader may not have. I'll drop the prefix and keep the descriptive part as it is. In the comment I'll say "the rule it rests on" instead of "mend", matching the "rules they rest on" wording in the other test files.

The race tests and menu tests carry the same labels, J9–J11, J1–J8 and J13, in their method names and headers. They need the same treatment at the same time, so the suite reads consistently.

Nothing in the test bodies changes. Only names and comments move. Still, I should check that nothing filters or refers to tests by their J-prefixed names, such as a test filter or a script.